Reading data out of the Excel sheets gives wrong results in three places. Each row comes back shifted by one: the first slot is always empty and the last column is lost, which also makes empty-row detection unreliable. Reading a column list whose range is a single cell throws instead of returning that one value. Turning a column reference absolute does not reliably produce a literal dollar sign before the column. All three should return the correct values.

In the row reader, o1 is sized `row`. The copy loop runs j from 1 to row-1 and writes o1[j] = oo[i + 1, j]. Because Value2 arrays are 1-based, o1[0] is never filled and the cell at column `row` is never read. The empty-row decision looks only at the copied cells, so a row whose only content is in the last column counts as empty and can end the read early. I'll run j from 1 through `row` inclusive and write into o1[j - 1]. That fills the whole 0-based buffer with no gap and no overflow. A test should use a row with content only in its last column and check that it is kept and lands at the right index.

In the column-list reader, range.Value2 is cast straight to object[,]. When LiedEndet and Ablaufende name the same cell, Excel returns a scalar, so the cast throws. I'll read Value2 once and, when range.Count is 1, add its string form and return; a null cell gives "". The loop skips null cells, so this case differs slightly, and a test should pin both the one-cell and the multi-cell result. In the absolute-reference helper, "$" + c is read as a substitution token in a .NET replacement string, not as a literal dollar. Writing "$$" + c outputs a literal "$" followed by c. A test should check the returned text for a sample reference. The similar "$" + r line just before it probably deserves a look too.